The user and site export/import code builds every folder and file path by gluing strings together with hard-coded backslashes. The result depends on how the configured export location is written: a trailing separator gives doubled separators, and the layout is tied to one separator character. Export, import and the service info lookup should build the same folder layout (OU tree, User or Site, name, time stamp, Services, service and component folders, info.xml) however the base location is written. The later checks and lookups then see clean, matching paths.

Today the user export joins UserFolderLocation, the user name and a time stamp with literal "\\". When a site is involved, it rebuilds the location from the OU chain. The loop walks ParentOUID upward and prepends Type and ShortName to relativePath, each followed by a backslash. The export base is then concatenated with that relativePath and "User\\", the name and the time stamp. The services folder, each service folder (name_version), each component folder and info.xml are built the same way. The import side mirrors this for iloc and userSvcLoc. It splits service folder paths with LastIndexOf("\\") to recover the service name. The info lookup by org path, service name and version glues OrgPath, "Services", the service folder and info.xml.

The weakness is that correctness rests on every piece agreeing about separators. relativePath only works because each step leaves a trailing backslash, and the next concatenation relies on that. If the configured location already ends with a separator, the path gets doubled separators. That path then goes to IsWithinFolder and to Directory and File calls, and probably compares differently from the base it is checked against. The site export and import in other files hand paths to this code, for example the site folder plus Users. So all of them have to produce the same shape.

I'll switch every join to Path.Combine rather than normalising with Trim or Replace after the fact. Path.Combine already handles a trailing separator on the left part and uses the platform separator. It also lets me drop the trailing-backslash convention in the OU loop. Combining Type, ShortName and the previous relativePath ignores empty parts. So the first step, and the case where the user has no OU chain, both come out without stray separators. The later Path.Combine of the export base, relativePath, "User", the name and the time stamp then works either way. Composite names like the service name plus "_" plus the version stay one segment and are concatenated as before. On import, the split uses Path.DirectorySeparatorChar. That probably matches what the directory listing returns, but I need to check where ss[j] comes from.

There are edge cases. Path.Combine throws on null parts, while concatenation quietly produced an empty piece. So a missing Type, ShortName or UserName now fails early, which I prefer. A part that is itself rooted makes Path.Combine discard what came before it. The existing IsWithinFolder checks after both folderloc assignments stay in place, and they still compare the built path against its base.

The same rewrite has to happen in the site export (the OU tree, the Site folder, Services, the service and component folders, and the Users folder handed to the user export). It also has to happen in the site import's info.xml, Services, Users and component import paths, so that the layout written is the layout read. Other string-built paths in the project probably deserve a search too.

A test should export a user under a site with an OU parent to a base location with a trailing separator. It should assert the exact folder tree: the OU Type and ShortName, then User, the name, the time stamp, Services, the service folder named name_version with info.xml, and the component folders. It should then import from that folder and check that the service name and version come back correctly. The same check fits a site export followed by a site import with all users.